The constructors of PointThreeD and linesegment3d have empty bodies, so every point or segment built from a Vector3 or vectordbl3 holds default zero coordinates. Points should keep the coordinates they are given, and callers need a direct way to read a point's true elevation.

Right now both PointThreeD constructors, the one taking a SharpDX Vector3 and the one taking a vectordbl3, do nothing. A point built either way keeps a default TruePos. The two linesegment3d constructors are empty too, so start and endp are never assigned. Anything later that reads TruePos, calls RecalculatePLocal or ToLocal, or reads segment endpoints probably sees zeros rather than the input geometry.

The fix is to store the input in TruePos. For the Vector3 overload I convert component by component into a vectordbl3, which widens the single-precision values to double. For the vectordbl3 overload I assign it directly. The segment constructors should build their endpoints through these PointThreeD constructors instead of writing TruePos themselves, so the conversion lives in one place. I'm also adding a read-only Y property that returns TruePos.y, so callers can get the model elevation without reaching into TruePos. One open question is whether fields such as the local position must be filled at construction or only by RecalculatePLocal; I'll check this before relying on it. A test should pin down that both overloads round-trip the coordinates, and that a segment's start and endp match p0 and p1.